The Window Framing entry in the tree is built with its image path in the slot where an identifier-like value belongs. It should get the plain "WindowFraming" value there so it behaves like the other tree entries. Anything that relies on that value should then find the node instead of getting a resource URI.

The `_windowFraming` field builds a `TreeNodeInfoVM` from four things: the localized caption from `FramingLocalizationUtils.GetString("globalCaptionWindowFraming")`, the pack URI for `Window_Framing.png`, the key "WindowFraming", and the same pack URI again. The second and fourth arguments are identical. That probably came from copying the image argument. The fourth parameter most likely expects a name or key rather than an image. As written, any lookup or comparison against that value sees a long resource path instead of a short identifier.

I'll pass "WindowFraming" as the fourth argument, matching the third. I'm changing the call rather than the constructor, because only this one node is wrong. I still need to look at how `_wallFraming` and the other nodes fill that parameter, to confirm the convention. I also need to check what reads the fourth value, so nothing was quietly depending on the URI. A test should check that the `WindowFraming` node carries "WindowFraming" in that field and that its image path and caption stay as they were.